The Convert Units component in the model-attributes set no longer builds against the current Grasshopper Rhinoceros API. The unit-system and model-object types it uses have been reshaped in that API, so the component cannot be compiled or loaded. I want it working again with the same behaviour as before. Source and Target should default to the document's model units. Numbers should scale by the ratio of unit lengths, so 2500 mm becomes 2.5 m. A model object should come back as a new, scaled copy rather than the original object. Text that is not a number should still produce a warning and no output.

Today the component reads its Source and Target inputs as `GH_ModelUnitSystem`. Both inputs default to `GH_ModelUnitSystem.ModelUnits`. When a unit system carries an active space, the component rebuilds it from `Grasshopper.Instances.ActiveRhinoDoc`, so `MetersPerUnit` reflects that document's current units. It then converts the data by the ratio of unit lengths. For a `GH_ModelObject` it takes the attributes, clears `Id`, duplicates the geometry, scales it about the world origin, and converts the result back with `ToGoo()`. None of these names line up with the Rhinoceros types as they now stand. The unit-system wrapper is `ModelUnitSystem`, and its named systems (`ModelUnits`, `Meters`, `Millimeters`, `Feet`) live on the nested `ModelUnitSystem.Value`. The model-object wrapper is `ModelObject`, and its attributes expose `RuntimeId` instead of `Id`.

The fix is mostly a faithful retyping. Both `TryGetData` calls and the two rebuild-from-document constructors switch to `ModelUnitSystem`, and the active-space condition stays as it is. For the defaults, I cast `ModelUnitSystem.Value.ModelUnits` to `ModelUnitSystem`. I expect `SetDefaultValue` on the parameter wants the goo type, not the bare value, so an explicit conversion is the least surprising way to keep "model units" as the default. The alternative of constructing a new wrapper would also work. The cast keeps the default line close to what it was, and it matches what the sibling Unit System component needs for its meters default.

For model objects, I clear `RuntimeId` instead of `Id`. That keeps the intent stated in the comment: the scaled copy must be a new model object, not the original. I wrap the edited attributes with `new ModelObject(attr)` instead of calling `ToGoo()`. The goo-conversion helper is not how the reshaped type builds its wrapper, and constructing it directly also guarantees the case yields a `ModelObject` and not some looser goo. The geometry handling stays unchanged: duplicate first, then scale about `Point3d.Origin` by the unit ratio, so the input geometry is never mutated.

The Unit System component in the same folder has the same dependency and has to move with this one. It reads its input as the old type and defaults to meters. It also edits name and factor through attribute objects that no longer exist in that form. I will probably route that editing through the value type. The factor must still multiply the existing one (2 on 0.5 gives 1.0). A NaN factor must still unset the base system. Any other callers of the old type names elsewhere in the project still need a look.

For edge cases, the active-space branch still depends on the active Rhino document, so conversions from model units follow whatever document is current. A model object whose attributes carry no geometry would reach `DuplicateGeometry()` on a null, which is the same exposure as before. Non-numeric text must still fall through to the unsupported path, producing a warning that contains "is not supported" and no output.

Tests should place each component with all its parameters shown and solve it in a document. One test sets Data to 2500 with Source in millimetres and Target in metres. It should get 2.5 with no errors or warnings. Another sets Unit System to feet with Factor 2 and expects 0.6096 on the Meters output. A third feeds the text "wide" and expects the unsupported warning and an empty output. Together these pin down the ratio direction, the factor multiplication, and the failure path under the new types.